The supply money drop's ground-finding raycast fallback takes its distance from the parachute tilt constant, which has nothing to do with ground detection. Retuning the parachute tilt would silently change how far below y = 8 a landing spot is searched. The ground search range should stay fixed at 16, covering y = 8 down to y = -8, whatever the tilt is.

In SupplyMoneyDrop2D the fallback ground search casts Physics2D.RaycastAll from (x, 8) straight down. Its distance is ParachuteTiltAngle, and the comment says plainly that this reuses "the tilt constant of 16". It then takes the first hit that is not a trigger and has no TankHealth2D in its parents. The numbers happen to match, but the coupling is accidental. Changing the tilt for visual reasons would shrink or stretch the band of ground the crate can land on, and nothing would hint at why.

I'm putting the literal 16f in the call and rewording the comment so it no longer mentions the tilt. I could add a separate named constant for the range, but the comment already spells out the y = 8 to y = -8 window right beside the call, so the literal is clear enough for one use. Behavior stays identical for now, and the trigger and tank filter is untouched. A test should place ground just above y = -8 and check that it is found. It should place ground below y = -8 and check that the fallback misses, and repeat this after changing ParachuteTiltAngle.